The expired-KvK-answer test posts through the shared form helper as if the page still offered the ApplyKvk form. After the takeover it probably doesn't, so the test should openly replay the old preview's post. It must still check that a stale sealed answer is rejected.

The test takes over data from the KvK, sees "Taken over from the KvK", and then posts sealedAnswer "old" to the ApplyKvk handler through PortalFactory.PostFormAsync. It expects "The KVK answer has expired". Elsewhere the tests now post what the rendered page actually offers. The Woz test scrapes the Adopt form and its hidden fields, and the CompanyJobs test sends its unknown-key Apply before the takeover instead of after. So PostFormAsync probably no longer fits a post that the current page doesn't offer. I still need to check what that helper now requires.

This scenario is a replay on purpose: a browser holding the earlier preview submits again after the answer no longer unseals. Scraping the form isn't possible because the page has moved on. Instead I post directly to page plus "?handler=ApplyKvk" with a FormUrlEncodedContent. I take the antiforgery token from the page through PortalFactory.TokenAsync, so the request fails only on the sealed answer and not on the token. A short comment should say that this is a stale replay. The assertion stays the same: the page must show the expiry message.